Saving the current acquisition settings into the settings library needs a file name for each new entry. The library reads an entry's saved time back from its file name, so the name must use exactly that format and must not depend on the machine's culture.

The controller class in the FTSGUIController namespace already holds static helpers for showing user settings, such as GetDisplaySection, which turns an XElement into a TreeNode. It has nothing that names a library file. The new save dialog needs one so that each saved entry gets a unique name the library can turn back into a time. I'll put a public static helper next to the existing ones so the dialog and the tests share a single rule. The name is "Settings_" followed by the saved time as yyyy_MM_dd_HH_mm_ss, then the library's own ending from AcquisitionSettingsLibraryItem.LibraryItemFileEnding. Reusing that constant keeps the ending from drifting if the library changes it.

I format with the invariant culture. A culture-specific calendar could otherwise produce a name the library can't parse back. HH gives a 24-hour clock, so afternoon saves aren't confused with morning ones. Two saves within the same second would get the same name, so the caller probably needs to check for that. A test should pin down the exact string for a known time, for example 2024-03-14 09:05:00 giving Settings_2024_03_14_09_05_00.sml. It should also check that the library recovers that same time from the name.